The container lookups in the DorneNia data layer still hand back the DM2ContentIndexingDataContract version of Container, while the public wrapper methods around them (GetContainer, GetTagSet, GetCloudInfo) are meant to return DM2ContentIndexingMsg.Container. Because the two layers disagree on the type, the build breaks, or callers end up converting between two nearly identical classes. The container lookup, container population, tag-set lookup and the distinct-GUID query should all use the DM2ContentIndexingMsg container and entity types. That gives the database layer one consistent container type from the SQL row up to the caller.

Right now this file imports an alias, dmContainer, that points at DM2ContentIndexingDataContract.Container. GetContainer, GetTagSet and the static PopulateContainer all declare and build that type. PopulateContainer also casts the containerType column to DM2ContentIndexingDataContract.DM2EntityType. Separately, the distinct-GUID query builds its column names from DM2ContentIndexingDataContract.Container.Columns. The wrapper one layer up is moving to DM2ContentIndexingMsg.Container for GetContainer, GetTagSet and GetCloudInfo. For GetContainer it simply returns what csContainer gives it, so the inner methods have to produce the Msg type as well, or the returns stop matching.

I could just point the alias at DM2ContentIndexingMsg.Container and leave the rest alone. I would rather drop the alias and write the full name at each use. The name dmContainer is used in the SQL2005 classes with a Columns enum of its own, probably a different type. Keeping the same short name here for an unrelated contract class makes it easy to confuse the two. Full qualification also makes it obvious which contract every signature exposes. The change covers the return types, the local variables, the object initializer in PopulateContainer, the DM2EntityType cast, and the two Columns lookups in the SQL format string.

A few things need care. The cast from the stored int to DM2ContentIndexingMsg.DM2EntityType only works if that enum has the same numeric values as the DataContract one. I still need to check that. The SQL text is built from Columns.containerGuid and Columns.containerType via ToString(), so the Msg Columns enum must use exactly those member names. Otherwise the query names columns that do not exist. The hard casts on attribute and cloudId behave as before; the comment already notes they throw on NULL. In the wrapper, GetTagSet reads its cache with an `as` cast to the container type. Everything in that cache comes from the same process, so the new type should match throughout. Elsewhere, ownerInfo in the wrapper uses DM2ContentIndexingDataContract.UserInfo, so I should confirm that the Msg Container's ownerInfo really is declared with that type. Any other caller that still expects the DataContract Container will need a look too.

A test should check that GetContainer, by id and by GUID, returns a DM2ContentIndexingMsg.Container with containerId, containerGuid, containerName, containerType, attribute and cloudId filled from the row. It should also check that a stored entity type value such as ReviewSet maps to the matching Msg enum member, and that GetTagSet returns the same type. Finally, the distinct-GUID query text should still name the containerGuid and containerType columns exactly as before.